Opening a Smeta document list fails today: the list adapter throws NotSupportedException because it has no query for the list. A list whose object has a list procedure registered in dbo.sys_objects should load its rows from that procedure, so registered lists actually open.

Right now the base DocumentListAdapter's LoadOutcomeAsync throws NotSupportedException for every list, so a Smeta document list built on it has no way to return rows. Object rows in dbo.sys_objects can already carry a list_proc. So instead of giving each adapter its own query, the base adapter should take the context. It runs an explicit list query when one is supplied and otherwise falls back to the object's list procedure, which it reads through DocumentSettingsAdapter. Without a context it should keep throwing NotSupportedException as it does now. If the object has no list procedure, it should raise a SoftException. On NETFRAMEWORK that settings lookup is probably unavailable, so that build still throws there.

In this test file I want to pin down the fallback. I'll create a table holding two rows, a setof function over it, and a sys_objects row with only obj_code and list_proc filled in. Then I build SmetaDocumentListAdapter with just the context and check that AllRowsCount is 2. The SmetaDocumentListAdapter constructor probably needs to accept the context and forward it to the base, and that still needs checking.